The GUI tests drive scans, but nothing checks that a session saved through the File menu can be opened again through the same menu. If saving writes a file under a slightly different name, or opening it fails to restore a valid session, users lose their work, and right now only manual testing would notice. I want an automated test that saves a session from the File menu, reopens the resulting file from the File menu, and confirms that the form ends up with a valid session pointing at that file.

The existing tests open the form through `Open()`, reach menu items through `Menu( form, name )`, click them, and pump messages with `Application.DoEvents()`. The save and open session menu items, however, show modal file dialogs taken from `FileAccessControl.Instance()` through `GetSessionSaveDialog()` and `GetSessionOpenDialog()`. A test that clicks those items would simply block on the modal dialog, and that is probably why the round trip has no coverage yet.

I want to answer the dialog the way a user would, not bypass the menu handler, because the handler's own path is what needs checking. So before clicking I start a WinForms `Timer` with a 100 ms interval that keeps running while the modal loop spins. On each tick it reflects into the dialog for its private `form` field, walking up the base types, and once that form is visible it stops and disposes the timer, sets the `fileNameComboBox` text and clicks `openSaveButton`. These private field names are not part of any public API, so they may break if the dialog implementation changes. I accept that for a test helper. If the `form` field is missing, the helper returns null, the tick does nothing, and the test hangs.

The saved file may not keep exactly the name I typed, for example if the extension is changed. So I look for `Saved*` in `mInstallation`, expect exactly one match with `Single()`, and open that file. The test then asserts that `IsSessionValid()` is true and that `GetSessionFileName()` equals the path I reopened. It needs `System.Reflection` and `System.Linq` in scope, which I still need to check.